Callers of the Reason.Common extension helpers have no simple way to remove every element that matches a condition from an ICollection<T>. Today each caller writes its own loop, and that needs care not to modify the collection while enumerating it. I'd like a one-call, predicate-based removal that also reports how many items it removed.

The static extension class in Reason.Common already hosts generic helpers alongside things like the string-to-date converter. ICollection<T> only offers Remove for a single item, so a caller who removes by condition has to enumerate and delete at the same time, which throws for most collections. That case matters for ObservableCollection-backed view models like the ones in Reason.ViewModel. I want an extension overload of Remove that takes a Func<TSource, bool>. It first materializes the matches with Where(...).ToList() and then removes each one. Because the enumeration ends before any mutation, live enumeration during removal is no longer an issue.

Edge cases: with no matches the method returns 0. For collections that hold duplicates, every equal copy that matches appears in the snapshot and gets removed one at a time, so the returned count equals the number of matches. A test should pin down that count, that the non-matching elements survive, and that no exception is thrown on a List<T> or ObservableCollection<T>. One overload question needs a look: the lambda argument can't bind to TSource, so the predicate overload should resolve, but it is probably worth confirming for collections of delegates.